The test suite mixes concerns and, in places, checks less than it claims. The preset test confirms that pressing PresetGo raises the camera's glitch value. It never confirms that the glitch reaches the screen effect's material and clears afterwards. That check sits in an unrelated world test whose name bundles frames, relief, treasures and presets. The escape-menu save test also seeds a display index and then asserts that same value, which proves nothing about saving. Each test should check what its name says.

In the preset test, clicking PresetGo is followed by a check that CameraUIEffect.Instance.sliderGlitch is above zero, then the sound, a one-second wait, and checks that zoom, frequency and sliderGlitch have settled. Nothing looks at the material. The stronger check lives in the world test with the long name ending in "PresetsGlitchTheCamera". That test builds its own preset, waits a frame, and reads _ForceGlitch2 from myMatEffect. I'm moving those two material checks into the preset test: after one frame _ForceGlitch2 must be nonzero, and after the wait it must be back to exactly 0. The world test then loses that tail and gets a name that covers only frames, relief and treasures.

The frame matters. Setting sliderGlitch happens on the click, but the material is probably only written during the effect's update, so I wait one frame before reading the float. The check after the wait has to be an exact 0f. A near-zero value would still leave a visible glitch, so it should not pass.

In ProgressSavedFromTheEscapeMenuComesBackOnTheNextLaunch, the launch prefs include "i\tIndexSelectedDisplay\t1", and the test ends by asserting OutilScreen.Instance.currentIndexDisplay is 1. Since the value was seeded rather than chosen during play, that assertion probably passes whether or not the escape menu saves it, so it tests nothing. I'm dropping both the seed and the assertion. The tab index, positions, lockers, beacon code and ButtonTrio1's _DrawCircle still carry the test. Whether the display index is meant to round-trip through the escape menu still needs a look. If it is, a separate test should select the index during play before saving.